When a room finishes loading while the voice client has not yet joined its session, the megaphone (global) interest group may never be subscribed, leaving that player unable to hear global chat. After voice joins, the client should be listening to exactly the megaphone group. This needs test coverage so it cannot regress.

The existing test already checks that the Fusion voice client's `Client.Groups` is exactly { 9 } in the normal flow, where voice is joined before the room loads. It does not cover the other ordering: a room load that fires while the client is still disconnected. Any group change attempted at that moment probably has no effect, so the subscription must be applied or retried once the client reaches `ClientState.Joined`. I want the test to pin that outcome. I have to check whether the current `RoomController` logic already handles this ordering. If it does not, the test will expose it.

To reproduce the ordering without a real network, I set `client.State` to `Disconnected` and invoke the room-loaded callback with a room name. I then set the state to `Joined`, step the engine once, and assert that `Groups` is exactly { 9 }. `OnRoomLoaded` is a non-public instance field holding an `Action<string>`, so I fetch it through reflection on `RoomController.instance` rather than widening its visibility only for the test. An exact equality check also catches a group that is missing, duplicated or stale.